The interop wrappers call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot with `ref`. The binding now declares that last parameter as an output, so these call sites no longer match it. The wrappers in this nested class need to match the current signature so they build again. Native exceptions must still be rethrown as managed exceptions after each call.

Each wrapper here does the same thing. It sets `intPtr` to `default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with a method handle, the non-null native pointer for `this`, and a null argument array, passing `intPtr` by `ref`. It then hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. This covers the constructor and the `_ShowCancelAndDeletePrompt_b__0` callback. The binding probably now declares the exception slot as `out IntPtr`. C# does not accept a `ref` argument for an `out` parameter, so these calls need the `out` modifier. I am keeping the change to that one modifier.

I could also drop the `default(IntPtr)` initialisation, since an `out` parameter does not need a definite value beforehand. I am leaving it as it is to keep the change small and consistent with the sibling wrappers. The same pattern appears in other partial pieces of `UIRoomInfoSlideup`, in `UITipCellContent` and in `UIFeed`, and all of them need the same update. I still need to search the project for any other `ref` passed to `il2cpp_runtime_invoke`. A test should check that the project compiles. It should also check that an exception thrown inside a native callback still comes out as a managed exception, and that a call that succeeds does not throw.